When the program runs under mono on Linux, the per-station outputs go to the wrong place. The PDI and VSMB results, the SPEI input files and the per-member output folders are not created in the per-member subfolders, and calibration files under Misc/PDICal are probably not found at all. The same data root must work on Linux as it does on Windows. Each member and station should get its files in the expected folders, and stations without a calibration file should still be skipped.

In this part of PDI, all but one of the paths are built by joining Common.MODEL_PATH, Common.MODEL_OUTPUT and Common.SPEI_INPUT_PATH with literal backslashes. That covers the calibration file under Misc\PDICal\Member, the _PDI.csv and _VSMB.csv outputs, the SPEI input file, and the member folders passed to Directory.Exists and CreateDirectory. On Linux a backslash is not a separator. The calibration path is probably never found, so File.Exists fails and every station is skipped. Any folder or file the code does create gets a name with backslashes in it instead of sitting in a subfolder.

I'll change the separators in these literals to forward slashes. Windows accepts "/" as well, so one spelling works for both. Path.Combine would also work, but these paths are built by string concatenation throughout the block. Swapping the separator keeps the edit small, and the paths can be compared directly with the ones the tests build. SPEI_INPUT_PATH is joined straight to Member with no separator when strSPEI is built and when the folder is created. So the constant probably ends with a separator, and I still need to check in Common that it, MODEL_PATH, MODEL_OUTPUT and SNOW_INPUT contain no backslashes. Other classes that build paths the same way need the same check.

The test should build a temporary data root and run the exe under mono. For every member 0 to 20 and both stations, it should read the files at the expected locations: the PDI header and one row per month, the VSMB length and the SPEI file. It should also delete one station's calibration file and confirm that station gets no PDI, VSMB or SPEI file while the other station's files still appear.